The helper that reads which sprite an object's Image shows is written out in several places: twice in the test helpers, once in the console program, and inline in the chest description. Everything that reports what a player sees should read sprite names one way, from one shared place.

Today `Look` has two `Sprite` overloads, one taking a Component and one taking a GameObject. Both read `GetComponent<Image>().sprite.name`. The console `Program` has its own private `Name` that does the same thing. `Scene.Shown` repeats the expression inline for chests. If one copy changes, say to handle a missing sprite, the others silently disagree. `Scene` already holds the scene-reading helpers such as `Shown`, so a single static `Scene.Sprite(GameObject)` placed there can be used by both the tests and the program. `Shown` can then call it too.

I am keeping only the GameObject form and dropping the Component overload. Callers that pass a component, like `scene.win` and `scene.card`, will add `.gameObject`. Chest lists may already hold GameObjects, but that still needs a look. `Look.ButtonsBack`, `WinTests`, `CardTests`, `ChestsTests` and `Program.Buttons` and the card path all switch to the shared helper. Behaviour must not change, so the existing assertions on "card-0", "win-0", "opening-0" and the button "-on"/"-off" names should pass unchanged.